When the NTFS watcher starts up, files that each drive agent's initial scan finds are never reported: the scan runs before anything is listening, so those create events are lost. The server name that the event handlers depend on is also set only after the agents have been initialized. Separately, when a local path cannot be converted to its shared UNC path, the create, delete and modify events go out without a usable path, while rename already falls back to the local path. Startup scans should reach subscribers, and every event type should carry a path.

Init walks Agents and calls item.Init() on each one. That call already runs the agent's initial scan. Only afterwards does it hook Agent_OnCreate, OnModify, OnRename and the other handlers. Any create events the scan raises therefore find no subscriber and disappear. Once the loop finishes, _serverName is read from StreamService.GetStreamServer().DisplayName. The comment there assumes nothing fires until Start. That stops holding once the scan can reach our handlers, because those handlers pass _serverName to PathConverter.

My fix is to reorder. I assign _serverName before the loop, and inside the loop I subscribe all the handlers before calling item.Init(), so the scan's creates go through Agent_OnCreate. There is another route: leave the order as it is and have this class rescan or replay what the agents already know. That duplicates work and depends on agent internals, and simply subscribing first is cheaper. The server name has to come first because Agent_OnCreate can now run in the middle of Init. The comments describing the old ordering need updating so they don't mislead.

In Agent_OnCreate, Agent_OnDelete and Agent_OnModify, a failed TryGetAssociatedPathFromLocalPath logs an error, but `path` is left with whatever the out parameter returned, probably null. The event is still built and published with that value. The rename handler already falls back to the local path. I'll do the same here by setting path = args.Path after logging, and fix the comment that contrasts these handlers with rename. The error log stays, so failed conversions remain visible. The trade-off is that subscribers can now receive a local path where they expect UNC. That is still better than null.

Tests should check three things. First, an agent whose Init raises OnCreate during its scan produces a published FileSystemWatcherCreateEvent. Second, the published path uses the resolved server name, not an empty one. Third, when conversion fails, the create, delete and modify events each carry args.Path. I still need to check whether anything outside this class depended on startup scans staying silent, because subscribers will now see a burst of creates at startup.